Several UI helpers lack test coverage for behaviour we rely on. The plain numeric text box should reject a minus sign typed at the end of the text, not only the integer variant. A progress form the user closes must still dispose cleanly. A waiting dialog must show again after it has been closed once. I want regression tests that pin all three down.

The keypress test already checks that `mpTextBox_KeyPress` lets backspace through and swallows 'a' and the decimal separator. It checks '-' only against `mpTextBox_Int_KeyPress`. A minus sign is only ever legitimate at the start, so I move the caret to the end by setting `SelectionStart` to `Text.Length` and assert that '-' is swallowed there. Leaving the caret wherever the earlier steps put it would make the result depend on position. For the progress form, I want the path where the form is closed directly rather than through its own close routine. I show it with `ShowFormStoppable`, pump messages briefly so it is really up, call `Close()`, and let the `using` block dispose it. The test passes if nothing throws during close or disposal.

The waiting dialog case needs a loop that runs twice, because the failure is on the second show. `ShowFormDialog` probably becomes visible asynchronously, so a fixed sleep would be flaky. Instead I pump in 50 ms steps until `Visible` is true or three seconds pass, then assert it is visible. After `CloseForm()` I assert `Visible` is false straight away, since the next show depends on a clean close. No production code changes here. If any of these tests fail, the fix belongs in the forms themselves, which still need a look.